Getting the next carta de porte number, or the filial for an external number, breaks whenever the value is not a plain integer. Carta de porte codes like "A-7" and filial codes like "LX" are text. These values should go to the database and come back as strings, unchanged.

In getNextNumber and getFilial, the @CartaPorte parameter for getCartaPorteNextNumber and getCartaPorteFilial is declared as SqlDbType.Int. The values behind it are strings, though: umaCarta_Porte.CartaPorte and Num_Carta_Porte_Ext. The procedures return text such as "A-7" or "LX". With an Int parameter, ADO.NET tries to coerce the value. Anything non-numeric fails, and a numeric input like "123" goes out as the integer 123 rather than as text. On the way back, the output comes out as an integer, so a textual number or filial cannot be read into CartaPorte or Filial.

My fix is to declare both parameters as VarChar with size 20. I have to give a size because these parameters carry output. Without one, the returned string would not fit. I still need to check that 20 matches the procedures' declared parameter lengths. The existing comment about output-only direction still holds. For the tests, getNextNumber should read "A-7" straight into CartaPorte. getFilial should send "123" as a string and end with Filial equal to "LX".